The relay configuration table class, and a few neighbouring helpers, use misspelled or opaque identifiers. There is a private method called `InitTiles` that returns the CSV header titles, a list called `bodyes`, and single-letter or cryptic locals such as `df`. Readers stumble on these names, and searching for "titles" misses the method. I'd like these names cleaned up so they read correctly and say what they hold. Behaviour, the CSV format and the header text must stay exactly as they are.

In this class the constructor creates the directory, builds a `CsvCtl<RelayBody>` on "./configdata/configdata.csv" and assigns its `titles` from `InitTiles()`, which returns the Chinese header string. `ModifyRelayBody` filters `tList` by `Mac` into `bodyes`. If nothing matches, it assigns `Id = tList.Count + 1` and appends the body. Otherwise it updates `ModifyDate`, `Name`, `OutputNum` and `InputNum` on the first match. Either way it then calls `WriteFile()`. `CreateDir` wraps a `DirectoryInfo` named `df`. None of these names is wrong functionally; they are just misspelled or uninformative. This is a pure rename: `InitTiles` becomes `InitTitles`, `bodyes` becomes `bodies`, and `df` becomes `dir`.

Because `InitTiles` is private and the others are locals, the only reference to update here is the constructor call. I keep the renames consistent with similar cleanups elsewhere, using `dir` in the other `CreateDir`, `lines` in `WriteFile`, and `startTime`/`sendTime` for the timeout fields, so the same concept reads the same way across files. I leave the spelling of `TitleProssces` and `StringProssces` alone for now. They are public members on `CsvCtl`, so renaming them would touch every caller and deserves its own pass. A test, if any, should only pin down that the written CSV, including its header line and its insert-or-update-by-MAC result, is unchanged.